When a saved lot of models is reopened, the model's criterion label (for example, the colour name) is not loaded, so the screen cannot show which criterion each line belongs to. The size grid is also read on the same connection while the lot's result set is still open, and that second read probably fails or misbehaves. Reopening a saved lot should bring back the criterion label with the other model data, and it should load the size grid reliably.

The lot-reading query joins the criterion table `c` and already returns several of its columns: levels, season, collection and `pm` (read at index 32). It also returns `lt.libelle` and `lc.qte`, but it never selects `c.libelle`. As a result `DonneeModele` never receives a criterion label. I will append `c.libelle` to the end of the select list, which makes it index 35 after `lt.libelle` at 33 and `lc.qte` at 34. Then I will set `DonneeModele.LibelleCrit` from it in the same block that fills the other model fields. Putting it last keeps every existing index unchanged, which is safer than inserting it next to the other `c` columns.

Next, `TGrille_Taille.CreateGrille_Taille` runs a query through `Reader` on the same connection while `SqlDataResult.DataReader` is still open. Many providers refuse a second open reader on one connection. By that point everything needed from the lot rows is already in `DonneeModele` and `No_Modele`, so I will close the reader just before the grid is built. I still need to check that nothing after that point reads `SqlDataResult.DataReader` again.

Some edge cases remain. A criterion with a NULL label may come back as null from `GetString`. The text box's `ChoixRef` setter now treats null like "%nil%", so a null that reaches it becomes an empty choice, but I should confirm where `LibelleCrit` is displayed. This work goes together with the write side, which now looks up saved components by "model-size" before "store-size" and gives a new size the saved bundle's model. A test should reopen a saved multi-model lot and check that the criterion label is filled in, that the grid loads without a reader error, and that all the other columns still map to the same fields.